In the selectable-hands control, the dictionary that maps each finger ID to its clickable shape is named mapFingerIDRectangle, but it holds Path objects, not rectangles. Anyone reading the hover, click, paint or mandatory-finger code gets the wrong idea about what the fingers are drawn with, and the constructor's comment about initialization order repeats the misleading name. I want this field to be named after what it actually stores, everywhere it is used, including that comment. The control's behaviour must not change in any way. This is purely a clarity fix.

The control keeps several per-finger lookup tables: one for the finger shapes, plus tables for the tick images, the mandatory ticks and the mandatory-sign viewboxes. The shape table is declared as Dictionary<FINGERID, Path> and filled in InitializeMaps with LeftIndex, RightThumb and the other finger elements. Yet it is called mapFingerIDRectangle. The name is misleading, probably left over from when the fingers were drawn as rectangles. Its sibling tables are named after what they hold (Tick, TickMand, MandatorySign), so the shape table is the odd one out.

Since the whole problem is the identifier, the fix is a rename to mapFingerIDPath. It fits the pattern of the other fields and matches the element type, and the helpers that search it are already named CheckIfPathIsCurrentFinger, CheckIfPathStateIsCaptured and CheckIfPathStateIsMandatory. Another option would be a neutral name such as mapFingerIDShape, but that only puts a new abstraction in place of the old wrong one. I see no reason to change the value type or swap the dictionary for something else; that would be a behavioural refactor, which isn't what's being asked.

The field is private, so the rename stays inside this class. Every use needs updating: the declaration, the construction in the constructor, the IsClickOnFingersEnabled setter that sets IsHitTestVisible on each path, InitFingersOverEvents where MouseEnter and MouseLeave are hooked up, the three path-lookup helpers, the ten Add calls in InitializeMaps, PaintFingers, the method that builds a synthetic MouseButtonEventArgs and raises it on the finger's path, and the capture-mode handler that shows the mandatory sign and fills the path with SelectedColor. The XAML names the elements (LeftIndex and so on), not this field, so markup probably needs no change, but a quick search of the project for the old name is worth doing anyway.

The constructor's doc comment explains the ordering constraints. fingerState has to exist before MandatoryFingers is assigned. PaintFingers runs harmlessly at that point because the shape map is still empty. The maps must be filled before InitializeFingerState. That comment names the old field, so it has to be updated too, or it will point readers to a field that no longer exists. The ordering it describes is unchanged and the code is not touched.

As for edge cases, there should be nothing new. The lookups by key, such as mapFingerIDPath[fingerID] in the synthetic click and the mandatory fill, behave the same as before. The foreach loops iterate the same entries in the same order, and a path missing from the map is still treated as not selected. The only real risk is a missed reference, and the compiler will catch that because the old name will no longer resolve. A reference inside a comment or string would not be caught by the compiler, which is why the doc comment needs checking by hand.

No new test is needed for behaviour, because none changes. The existing build is the real check. If there are UI or unit tests for the control, they should still pass: toggling IsClickOnFingersEnabled flips hit-testing on all ten paths, PaintFingers colours the fingers that aren't selected, and a simulated click on a finger ID raises MouseDown on the matching path. Running them after the rename confirms nothing was wired to the wrong field.